The customer picker dialog, CustomerCardForm, has its grid, filter text box and buttons laid out, but does nothing behind them. Opening it shows an empty list. Find, select and cancel have no effect, so the user cannot choose a customer from it. The dialog should list all customers when it opens and narrow the list to names containing the typed text. Choosing a customer should hand back that customer with its contacts and close with OK. Cancel should close without a choice. Forms that rely on picking a customer need this to work.

Today this form only closes its wait dialog once loading finishes. There is no loading of customers, no filter and no handler for the find, select or cancel buttons, so gridControl1 stays empty and the caller never gets a result. I'll take a customer service from ServiceFactory.Default.GetCustomerService(). In OnLoad I'll call List() and cast the results to Customer, falling back to an empty list when Success is false. Then I show them and call OnLoadCompleted(null).

For filtering I'll keep the full list in memory and bind a filtered copy to the grid. I won't query the service on each find. The list is already loaded, and filtering in memory keeps the find button cheap. An empty trimmed filter shows everything. A null Name counts as an empty string, so it can't throw. The match uses Contains, so it is case-sensitive, which is worth knowing for Latin names.

On select I take gridView1.GetFocusedRow() as a Customer and do nothing if no row is focused. I hand the customer to SetSelectedCustomer. I load its contacts with LoadArray<HumanResource> on customer.ID over "HumanResources", passing an empty list when that call fails, and then set DialogResult to OK. Cancel sets DialogResult to Cancel. SetSelectedCustomer and SetHumanResources, and the wiring of FindClick, SelectClick and CancelClick to the buttons, still need a check in the rest of the partial class and the designer. Tests should cover: a failed List() gives an empty grid; the filter trims and skips null names; select with no focused row leaves the dialog open; a failed contact load still returns OK with no contacts.